The Initialize-Vcf* model cmdlets, such as Initialize-VcfTransitionResourceSpec, refer to the Initialize verb through the wrong PowerShell verb class, so the module does not build. They should compile and keep exactly the same cmdlet names, so that existing scripts keep working.

InitializeVcfTransitionResourceSpec declares itself with VerbsCommon.Initialize. PowerShell's VerbsCommon class has no Initialize member. That verb lives in VerbsData, next to Export, Import, Convert and similar verbs, so the attribute cannot resolve and the build fails. The same mistake sits in the sibling model cmdlets: VmNic, VpcSpec, VnaSpec, VdsSpec, HostSpec, RestoreSpec, RoleReference and others. I fix every one of them the same way rather than this file alone. Other files probably need the same fix too, so I still need to search the whole project for VerbsCommon.Initialize.

I keep the verb class constant and switch to VerbsData.Initialize rather than writing the literal string "Initialize". The constant resolves to that same text, and it matches the style the other cmdlets use. The name, ConfirmImpact.None and OutputType all stay as they are. A test should check that the module builds and that Get-Command finds Initialize-VcfTransitionResourceSpec under that exact name.